The reference-property setters across the entity classes each give the object ID a different throwaway local name: t, val, lng, value2, l, c, oval. This makes the shared pattern hard to read and compare. They should all use one descriptive name, with behaviour left exactly as it is.

In this file, the Footer and Job setters call Contexts.GetObjectID on the assigned object and store the result in a local named t. They pass it to SetChanged with the matching MemberSchema element and the current backing field, then write it to m_refFooter or m_refJob. Other entity classes do the same thing with locals such as val, lng, value2, l, c and oval. Nothing is broken. The problem is that the name t says nothing, and the variety hides that every setter is the same.

I rename the local to id everywhere, because the value is always an object ID. I leave the call order unchanged, so SetChanged still sees the old field value before the field is overwritten. I keep var here and long where the other classes already use it, so no types change. The _RefID setters need no change. Since this is a rename only, a compile plus the existing round-trip and change-tracking tests should be enough. Those tests should confirm that assigning an object and assigning its _RefID still record the same change.